Cloning an AbstractHlxPanelInfo currently leaves the clone and the original sharing the same AuthCode and wIp byte lists, so editing a byte in one silently changes the other. Clones should be fully independent, because callers edit copies expecting the original to stay untouched.

In Clone, base.Clone() gives a shallow copy, and then autoSettingsInfo and messageInfo are cloned explicitly. AuthCode and wIp, however, are assigned by reference, and the comment says so plainly: both objects point at the same List<byte>. Any in-place edit, such as setting an element or adding to the list, leaks across. The fix is to build a new List<byte> from each source list. A byte is a value type, so copying the list is a full deep copy, and no per-element cloning is needed.

wIp may be null, so I keep null as null rather than throwing. For AuthCode I copy it directly, which assumes it is never null here; whether that always holds probably needs a check. I also update the comment so it matches the new behaviour. A test should clone an object, change a byte in the clone's AuthCode and wIp, and check that the original's lists are unchanged. It should also check that cloning with a null wIp gives a null wIp.